In the job properties dialog, pressing OK on an ImportFromSQL, ImportFromLegacyFS or ImportFromFolderPlus job does not keep what the user typed. Server, database, credentials, storage path, library name, folder, decryption password and query restrictions all fall back to their old values, so these import jobs cannot be changed after they are created. Saving an export job's period more than once also leaves its filter wrong: the date condition from the earlier period is not replaced cleanly by the new one. Edits to every import type should be stored, and a job should always end up with exactly one date condition, matching the period it was last saved with.

The OK handler writes fields back into Job in blocks keyed on Job.Type. Only ImportFromFolder has an import block today. It stores decryptDataControl.Password, turns on decryption exactly when a password was entered, and replaces Job.Filter.Lines with queryRestrictionsEditor.ConditionsList. ImportFromFolderPlus uses the same controls but matches no condition. ImportFromSQL and ImportFromLegacyFS have no block at all. For those three types the dialog shows the controls and then drops the user's edits.

ImportFromFolderPlus only needs to join the existing condition. A second copy of that block would drift apart from the first. The SQL block writes cbServer.Text, edDatabase.Text, edUser.Text and edPassword.Text, and sets DBAuthenticationType to SqlAuthentication when rbSQL is checked and to WindowsAuthentication otherwise. The legacy block writes textBoxPathToDLib.Text to Path and comboBoxDlibName.Text to DLibName. Each of the three also replaces the filter lines from the restrictions editor, the same way the folder import does. That way clearing every condition in the editor really clears the job's filter.

The period problem is about state. I think the save path takes the date line it built last time out of Job.Filter before adding the new one, using m_periodFilterLines to know which lines those are. Nothing fills that field when the page loads, though. In a fresh dialog the save therefore has no record of the line from the previous save, and a second save probably leaves a stale or duplicate "date" line. So LoadPeriodFilterPage should start with a copy of Job.PeriodFilter.Lines, made with Filter.CloneLines so later changes to the job cannot alter the snapshot. I could instead strip every line whose field is "date". That is simpler, but it would also delete a date restriction the user added on purpose. Removing only the lines that came from the period is narrower. I still need to check how the removal matches lines, by value or by reference, because clones only match by value.

For the tests, I will move the period-setting steps into a helper so several edits can be chained. The new test saves "in the last 3 weeks" twice and expects the field names to be exactly "source", "date". It then switches to "older than 10 days" and expects the same two names, with the date line now Less_Than and its value equal to today minus ten days in DateFormatShort. Run just before midnight, that last check could fail if the day changes between save and assert. I accept that risk.

The import test is a theory over the three types. It starts with a "source" filter line, fills in every relevant control, clears the restrictions editor and presses OK. It then expects the filter to be empty, plus the values for each type. For SQL that is server, database, authentication type, user and password. For legacy it is the storage path and the library name "arch". For FolderPlus it is the folder, the password and Decrypt set to true.

Two things need a look before I rely on them. The FolderPlus case expects Path to come from edImportFolder, and the shared block sets only the password, decryption flag and filter, so the path is probably written somewhere else. For the legacy case, comboBoxDlibName probably gets its library name only after the storage path is set and the right password lets it open. The test therefore sets the decryption password before the path text.